The standalone launcher for the concentric bracings extension no longer builds against the 2012 REX framework, whose mode, control-mode and interface-type enum members have been renamed. It should build again and open the extension as an ordinary dialog with no host product attached.

The launcher builds a REXContext with Mode set to REXMode_All, ControlMode set to REXControlMode_Full and Product.Type set to REXInterfaceType_Async. It then loads the "2012" environment and creates the application. The framework now uses short member names like Dialog, Batch, Robot and NoProduct, so the old names probably no longer resolve. The other files in this project and in the steel members project are being moved to the new names at the same time. The companion launcher in the steel members project uses Dialog, Dialog and NoProduct, and I want to match it.

I'm choosing NoProduct instead of Robot on purpose. With Robot, OnInitialize would build ExtensionRobot, which needs a running Robot host. With NoProduct, ExtensionRef stays null and the extension falls back to the base behaviour. There's no Async member to carry over. I still need to check whether Show returns before the form closes under NoProduct, because the comment above that line assumes it does.

OnSave and OnLoad now switch on Context2.Control.Mode, and Dialog is one of their explicit cases, so both still return true. A test should show that the launcher builds, that LoadEngine and Create both succeed, and that ExtensionRef is null under this context.